The business entity classes still use an old spacing style: a space between a method, constructor or attribute name and its opening parenthesis, and spaces just inside the parentheses. This holds for calls, declarations, `if` conditions and `nameof`. The rest of the codebase and current C# conventions do not put spaces there, so these files look inconsistent, read poorly, and produce noisy diffs whenever someone's editor reformats them. The cash book entry class should be brought into the standard compact style, and so should the other entity and operation classes. Behaviour must stay exactly the same.

The cash book entry class is small. It has a parameterless constructor and a constructor that takes a `Payment`. That constructor throws `ArgumentNullException` for null and copies the amount, date and other fields from the payment, setting `PaymentDirection` from the payment's sign. The class also has a set of properties tagged with `DbColumn` attributes and a `Description` getter that falls back to formatting `DescriptionTemplate` with `OperationNumber` and `PartnerName`. Finally it has `CommitChanges` and `Delete`, which call into `BusinessDomain.DataAccessProvider`. All of it is written with spaces before and inside parentheses: `CashBookEntry ( Payment payment )`, `if ( payment == null )`, `[DbColumn ( DataField.CashBookEntryId )]`, `string.Format ( DescriptionTemplate, ... )`. Some neighbouring code already uses the compact form, for example `if (dataQuery == null)` in the operations base class, so even single files mix the two styles.

What is needed is purely cosmetic. I want every call, declaration, attribute argument list and condition to read `Name(args)`, with no inner padding. I am doing this by hand, file by file, and not by adding an analyzer rule or an editorconfig setting that would reformat everything at build time. Tooling like that probably belongs in a separate step. Mixing it in here would widen the change beyond whitespace, and a plain whitespace change is trivial to review. Reviewers can diff with whitespace ignored and expect an empty result.

The edge cases are places where the old style carried into expressions with real logic. One is the negated condition in `Description`, `!string.IsNullOrEmpty(description) || string.IsNullOrEmpty(DescriptionTemplate)`. Another is the `Id > 0` guard in `Delete`. A third is the ternary `payment.Sign < 0 ? TurnoverDirection.Out : TurnoverDirection.In`, which already has no parenthesis spacing issue and stays as it is. I have to be careful not to touch operators, operand order, default values like `= -1` and `= DateTime.Now`, or the `255` length argument on the description column. Only the spaces adjacent to parentheses go. The XML doc comments stay untouched.

Other files need the same treatment. These include the partner entity with its long run of `ExchangeProperty` and `DbColumn` attributes, the location entity including its `GroupPath` getter and `CommitChanges` logging calls, and the generic operation base with its `BindList` and `List` initializers and `ReportProvider` helpers. Probably more entity and operation classes follow; I should sweep the remaining ones the same way so the style ends up uniform rather than half converted.

No new behaviour means no new tests. The point to pin down is that nothing changed semantically. The project must compile, and the existing tests around cash book entries should pass unchanged: the null-payment exception, the description fallback to the template, and commit and delete going through the data access provider. A whitespace-insensitive comparison of each touched file against its previous state should show no differences.